The mask filter does nothing to pixels today. Filtered images (icons, theme graphics) should lose their light background and have their remaining pixels tinted with the mask colour, or keep their own colour when no mask colour is set. Themed masked images depend on this.

CATMaskFilter holds _threshold1, _threshold2 and _r, _g, _b but has no filterRGB. The image path calls filterRGB once per pixel, so the mask filter needs one. My rule is to average the three channels into a lightness l. If l is above _threshold1, the pixel is background, and I return only its RGB, which gives alpha 0. If l is above _threshold2, the pixel keeps half its alpha. Every other pixel keeps its full alpha. A negative _r means no colour was given, and then the pixel keeps its own RGB. Otherwise it takes _r, _g, _b.

I clear a vanished pixel by masking with 0x00ffffff rather than returning 0. A test should pin down lightness exactly at each threshold, since both comparisons are strict. It should also cover the half-alpha case and the _r < 0 passthrough. Whether _r is really set negative when the theme has no colour still needs checking in the constructor.